The OpenType table classes give their properties names that have nothing to do with what they hold. For example, hmtx advance widths are exposed as CloseToolbox and InsertToolbar, and the head table's macStyle field is called SaveGroup. As a result, the width lookups and the font-descriptor flag logic in the OTF font code can't be checked against the OpenType spec without tracing each property back to its reader. These properties should carry spec-meaningful names that describe their contents. Behaviour must stay exactly the same: identical widths, fallbacks and flags.

Today the width helpers in this file read hmtxTable.CloseToolbox and hmtxTable.InsertToolbar. In the hmtx reader, the second array holds the raw advance widths read from the table. The first holds each width scaled to 1000 units by multiplying by 1000, dividing by the divisor and adding 0.5 before the cast. So the 1000-unit helper (fallback 750) uses the scaled array, and the font-unit helper (fallback 1536) uses the raw one. The flags code tests bits 0x2 and 0x1 of headTable.SaveGroup to set italic (0x40) and forceBold (0x40000). That field is the head table's macStyle, and the names hide all of this.

I'm going to rename by meaning rather than add wrapper properties or comments. Aliases would leave two names for each field and keep the misleading ones alive. The properties are internal, so the rename should stay inside the assembly, although other users of the old names still need a search. In the hmtx table, CloseToolbox becomes ScaledAdvanceWidths and InsertToolbar becomes AdvanceWidths, along with their backing fields. In the head table, the head fields get their spec names, including MacStyle. The hhea table's fields get renamed the same way, and the Version properties on the two other tables get their names too. Every reference in this file has to follow, including both width helpers and the flag computation.

Nothing about control flow changes. The -0x1 glyph index still returns the fixed default. An index at or past the array length still returns the last entry, or the default when the array is empty. A test should pin these cases for both helpers: the scaled value for a known advance, the raw value, the last-entry fallback, and the empty-array default. It should also check that macStyle bits 0x1 and 0x2 still set forceBold and italic, and that exactly one of 0x4 or 0x20 is set.